The view-models no longer compile against the ReactiveUI version we now use. Its activation API passes a different disposable container than System.Reactive's CompositeDisposable, so our activation handlers, including the exchange connection flyout's, have the wrong signature. Update them so activation builds and runs again.

Right now the connection flyout view-model exposes WhenActivate, which takes a System.Reactive.Disposables.CompositeDisposable. The parent flyout's OnWhenActivated calls it for each connection. In the new ReactiveUI the activation callbacks hand over ReactiveUI.Primitives.Disposables.MultipleDisposable, so that type has to be passed down the whole chain. I fully qualify the parameter type the same way the other handlers do. That avoids a clash with the System.Reactive.Disposables imports that some files still need for Disposable.Create and the Fluent helpers.

I also add a using for ReactiveUI.Primitives and drop the System.Reactive using where it is no longer needed, probably because Unit now comes from the primitives namespace. Any subscription this method registers on the container still has to dispose on deactivation, so a test should pin that down. It should activate, deactivate, and then confirm that changing Connection's status no longer reaches the view-model. Whether OnStatusChanged gets unhooked through the container needs a look.